The request handlers in this file return HTTP statuses as bare numbers (403, 409, 410, 413, 422), and the 16 MiB transfer-chunk limit is written out twice as `16 * 1024 * 1024`: once in the size check and once in the `maxBytes` sent to clients. Readers have to remember what each number means, and the chunk limit can drift from the transfer service's own notion of a chunk. The code should be tidied so each status reads by name and the chunk limit comes from one place. Every response code, body and limit must stay exactly as it is today.

Today the POST guard returns `Results.StatusCode(403)` when `TrustedDeviceWriteGuard.ShouldRejectWrite` fires. The share-open path maps `InvalidOperationException` to 410. The chunk upload compares `request.ContentLength is > 16 * 1024 * 1024` and answers 413 with the same expression echoed as `maxBytes`. `TransferOffsetException` maps to 409 with `expectedOffset`, and `InvalidDataException` maps to 422 in two handlers. None of this is wrong, but the numbers are opaque. The duplicated chunk size is the real risk. The comment says requests without Content-Length are only bounded, if at all, inside `AppendChunkAsync`, so the service probably has its own idea of the limit, and the endpoint's literal can silently diverge from it.

I'll swap each literal for the matching `StatusCodes` constant: `Status403Forbidden`, `Status410Gone`, `Status413PayloadTooLarge`, `Status409Conflict` and `Status422UnprocessableEntity`. These are the same integers, so behaviour is identical. For the size, I'll read a maximum-chunk-size value off `TransferCenterService` instead of keeping a local copy. That way the endpoint and the service share one number. The relational pattern `is >` needs a constant expression, so it has to be a `const`, not a static readonly field. I still need to check whether the service already has such a constant, and its value must stay 16,777,216 so the comment above the check stays true. If `AppendChunkAsync` has its own literal, it should use the same constant.

A test should pin down the boundary. A declared Content-Length of exactly 16,777,216 must get past the size check, and 16,777,217 must get 413 with `maxBytes` equal to 16,777,216. A request with no Content-Length must not be rejected by this check. Separate cases should confirm that 403, 409 (with `expectedOffset`), 410 and 422 still come back from their respective paths, so the renaming is provably behaviour-neutral.